The test project repeats the same setup code in several test classes. Waiting for the 3D pane to finish building a model, running its STEP export into a temp file, exporting a report to .xls and .pdf and reading both back, and defining the 20CrMnTi test material are each written out by hand wherever they are needed. The bevel gear tests even note that their copy is "as in ThreeDTests". This makes each test long and lets the copies drift apart. The tests should share one version of each helper and still check exactly what they check today.

The bevel gear test class has its own private Build and Export helpers. Build creates a ThreeDPaneModel, subscribes to PropertyChanged, and waits up to a minute for IsBusy to clear after OpenParameters. Export looks up a non-public method by name, invokes it with a temp path, reads the lines, and deletes the file. The spline test writes the same build and export inline, and the cylindrical gear tests keep a private CaseHardenedSteel material. The bevel gear report test creates a temp folder and, for each report, calls ReportFileProvider.ExportReport twice, for Excel and Pdf. It then opens the .xls with HSSFWorkbook, scans the rows for a label in column 0, checks the value in column 1, checks that no column 1 cell still contains a "{" placeholder, and checks that the PDF starts with "%PDF". Finally it deletes the folder in a finally block. This boilerplate is copied across classes, which is why each copy carries the same using directives for System.IO, System.Threading, System.Reflection, NPOI and the data providers.

I'll put the shared pieces into one internal file in the test project as three small static classes. ThreeDModels will hold Build and Export, with Build moved over unchanged. Materials will hold CaseHardenedSteel. Reports will hold Export plus two reading helpers. I considered one base class for the test classes to inherit, but these classes share no state. Plain static helpers called by name read better at the call site and keep xUnit's per-test construction untouched.

Reports.Export has to hand back something the caller can use after the temp folder is gone. So inside the try block I'll read the first sheet into memory and read the PDF fully into a byte array, and return both as a tuple before the finally deletes the folder. Some report tests probably export with a template whose name differs from the report's class, so Export takes an optional template name that defaults to the class name. Reports.Value will find the single row whose first cell matches the label and return the cell next to it. Keeping Single rather than First means a duplicated label still fails loudly. AssertFilled will carry over the check that no value cell still holds a "{" placeholder, using the same null-conditional handling on the second cell that the bevel gear loop uses.

There are a few points to watch. When I move Export, I'll widen the reflection lookup to Public as well as NonPublic. That way the helper still finds an export method if one of them is public in the pane model. Non-public methods are matched exactly as before, so existing callers are unaffected. Build keeps its one-minute wait and asserts on timeout, so a hung build still fails the test rather than blocking it.

Once the callers switch to the helpers, the bevel gear file no longer needs System.IO, System.Threading, the DataProviders and ThreeDView namespaces, or NPOI. The spline and cylindrical gear files lose their now unused imports the same way. The spline 3D test shrinks to a single line that builds and exports, followed by its existing assertions. The other report and 3D tests in the remaining classes need the same conversion, and I still need to check each one for a template argument or a different label it reads.

This is purely a refactor, so no new test is needed. The existing assertions must stay identical and keep passing, and they pin down the behaviour. For the bevel gear STEP export, that means the cutter counts. For the bevel gear reports, it means Re read to 4 places under "外锥距 Re (mm)", a sheet with no placeholders left, and a PDF header. For the spline 3D export, it means the Compound, Extrude, Cut, Spline and Arc counts.